Several comments and XML doc summaries in the phoenix_cpservices code carry internal tracker references such as "TPT-3470", "TPT-4490" and "TPT-7866". These IDs mean nothing to anyone without access to that tracker. They clutter the explanations and leak into generated API documentation. I want these ticket tags stripped so that each comment and doc summary states only what the code does and why. The wording and behaviour must otherwise stay exactly as they are, so the documentation reads cleanly and stands on its own.

The file has three places that call `this.deviceInfo.ResetUpdTypeArchVer()` or restore the CP version and feature settings after writing a payload. Each is preceded by a comment explaining that the reset stops the next payload from being misread as a DPD when mandatory sending happens in the same session. That comment ends with a ticket tag. The `ValidateArchive` doc comment has a similar tag on its `multisiteCntrllerPath` parameter description. Two summaries near the memory monitoring methods, the UX266 value data one and the remaining-elements-per-memory-group one, open with a tag. None of these tags explain anything by themselves, and the doc-comment ones end up in IntelliSense and generated docs.

My approach is to delete only the tag text and keep every other character of each comment. That includes the existing misspellings "mis-intepreting" and "mandiddatory" and the `multisiteCntrllerPath` parameter name. I could take the chance to rephrase or fix spelling, but that would widen the change and make it harder to check that it is purely cosmetic. In the `ValidateArchive` param line I drop the tag but keep the trailing period. In the two summaries I drop the leading tag and the space after it, so the sentence starts with "This method".

Because only comments change, nothing compiles differently. The XML doc tags must stay well-formed, so I keep the `<param>` and `<summary>` elements intact. There is no behaviour to test beyond a successful build and no new XML-doc warnings. Other files in the project probably carry the same kind of tag. I'm keeping this edit to this file, and a wider sweep would need a separate look.